The process-launch helper in the bridge forms passes its log arguments by hand, wrapping each one in an explicit object array before calling Logger.Trace or Logger.Error. The code still works, but it is noisy and harder to read than the rest of the bridge code, which already passes format arguments straight to the logger. I want these log calls tidied up so they read consistently with the surrounding code. This is cleanup only: the messages, log levels, launch behaviour, 3000 ms wait and true/false results must stay exactly as they are.

The launcher builds a Process, sets UseShellExecute when the window is shown, and logs the file name, arguments and working directory at trace level. It then starts the process. It returns true at once for a shown window. For a hidden one it waits up to 3000 ms and logs an error if the exit code is non-zero, if the process did not exit, if Start returns false, or if Start throws. Every one of those log calls allocates its own object array, and some span five or six lines just to pass two or three values. Other code in this area, such as the height trace in UpdateHeight, already calls Logger.Trace with plain trailing arguments. So the logger evidently accepts params-style arguments.

The fix is to pass the values directly and let the params signature build the array. That removes the line noise without touching any message text. The compiler produces the same array, so the output should be identical. One thing I need to keep in mind is a lone argument that is itself an object array, because params would then take it as the whole array. Here the single arguments are a string, an int (process.Id) or ex.Message, so that case does not come up. I leave the control flow alone, including the else branch after the timeout, which logs "did not exit" and then falls through. It belongs to a separate review.

This sits alongside other readability renames in the forms and expander code. Those are similar cosmetic edits, but they are not needed for this one. A useful test would capture logger output while running a command that exits non-zero and one that cannot be found. It should check that the formatted messages still contain the program, arguments and exit code, and that the return values do not change.